Projects loaded from the database come back with no project code. The PROJECT_CODE column is ignored both when the full project list is read and when a single project is loaded by its id. Screens and saves that rely on the code therefore see it as missing. Both load paths should fill in the project code, and a NULL code should be treated as empty text rather than causing a failure.

Both readers in this data access class build a ProjectEntity from the data reader. They read PROJECT_NAME, INACTIVE and COMMENTS, but never PROJECT_CODE. That leaves ProjectCode at whatever default the entity gives it, so any code stored in the table is lost on load. I need to check that the SELECT statements behind both readers return PROJECT_CODE. If either one names its columns instead of using a wildcard, GetOrdinal will throw, and I will have to add the column to that query.

I'll follow the pattern already used for COMMENTS: test IsDBNull on the ordinal and fall back to an empty string. Calling GetString directly, as the code does for PROJECT_NAME, would throw on rows where the code is NULL, and older rows probably have no code. Both the list loader and the single-project loader need the same line so the two paths agree. A test should load a project whose code is set and get that exact value back from both paths. It should also load a project whose code is NULL and get an empty string with no exception.